Cloning a calendar entry does not fully separate its lists from the original. When Exceptions, Invitations, Facilities or Equipment is empty on the source, the clone shares the same list object. Adding an item to the clone then changes the original too. Every non-null list on a clone should be independent of the source, whatever its size.

Clone starts from MemberwiseClone, so every list reference is copied as is. It then replaces Exceptions, Invitations, Facilities and Equipment with new lists, but only when the source list is non-null and its Count is above zero. An empty list therefore stays the same shared instance on the source and the clone, and the doc comment openly admits this aliasing. The Count check gains almost nothing, since copying an empty list costs very little. I'll drop it and copy any non-null list. A null list can simply stay null, because there is nothing to share.

Reading these properties can still trigger the lazy JSON parse on the source, and that is unchanged. The doc comment needs rewriting to match the new behaviour. A test should clone an entry with empty lists, add an item to each list on the clone, and check that the original's lists stay empty. It should also check that null lists stay null on the clone.